The generated attribute list for the download type (DownloadTypeAttributeList) still passes the old usage values of XmlElementUsage to its attribute constructors. That enumeration now uses xu-prefixed member names, so the list has to reference xuOptional and xuOptionalWithDefaultValue. Sibling generated classes in the same schema namespace are being moved to these names, and this class must match so the schema layer builds and behaves the same. The four xmlns declarations should stay optional. ForceEcgUpdate and ForceSensorUpdate should stay optional with a default of "false".

Right now the constructor of DownloadTypeAttributeList builds six attributes. Four are XmlAttribNamespaceString declarations under the reserved xmlns namespace, binding the ralronia_ImExport, ns1, n141 and aui prefixes. Two are XmlAttribBoolean flags, ForceEcgUpdate and ForceSensorUpdate, each with "false" as default text. The namespace declarations pass XmlElementUsage.optional and the flags pass XmlElementUsage.@default. The verbatim-identifier form for the flags is needed only because "default" is a C# keyword.

The cause is that XmlElementUsage now spells its members with an xu prefix. The sibling classes in this namespace already pass xuOptional, including the ConnectedSensors list, the Value attributes and the same four xmlns declarations elsewhere. One of them also moves from a Required usage to xuOptional. Until this class is updated, its references to the old names are out of step with the rest of the schema layer and probably no longer resolve.

The fix is a straight mapping. Plain optional becomes xuOptional. The @default case becomes xuOptionalWithDefaultValue, which says what the flags are: optional attributes that carry a default value. I am keeping the semantics identical. Nothing else in the calls changes: the namespace URIs, the "false" default text, and the "xs:string" and "xs:boolean" type names. I considered casting integers or adding compatibility aliases on the enum, but that would hide the rename, and the other generated files are being edited the same direct way. Consistency across the generated code matters more than a shim. The new names also remove the need for the @ escape.

The rest of the constructor stays as it is. ListOfAttributes is still created with an initial capacity of 2 and grows to hold all six entries. By the existing comment, the flags are added ahead of the namespace declarations, and that order is not touched. The one thing to confirm is that the old @default meant the same as xuOptionalWithDefaultValue. If it instead meant "always written with its default", the new member might change whether the flags are emitted when unset. I need to check how the enum's consumers handle that member before relying on the mapping.

A test should build a DownloadTypeAttributeList on a parent element and check four things. The four xmlns attributes report xuOptional. The two flags report xuOptionalWithDefaultValue with "false" as their default. The list holds six attributes in the existing order. A round trip that writes an element without setting the flags and reads it back gives false for both, and it neither rejects nor wrongly requires the namespace declarations.